OnReplyNotification fires the wrong event. It raises BroadcastNotification, so subscribers to ReplyNotification never hear about replies. Handlers registered through AddReplyHandler are never called either. Reply notifications should reach both reply subscribers and registered reply handlers, and should not reach broadcast listeners.

Today OnReplyNotification checks BroadcastNotification for null and invokes it directly. The comment claims there is only one handler, but that looks like a copy of the broadcast path. The result is that reply events reach broadcast subscribers, while the ReplyNotification event and the callbacks added via AddReplyHandler are skipped entirely. I'll raise ReplyNotification when it has subscribers. Then I'll fire every Callback in requestHandlerRefs, which is the list I believe AddReplyHandler fills. That still needs a quick check against AddReplyHandler.

To match how the list is guarded, I take callbackListLock with Monitor, copy requestHandlerRefs into a temporary List if it is non-null, release the lock, and call Fire on each callback outside it. Firing outside the lock avoids deadlocks and concurrent-modification problems when a handler adds or removes handlers. A test should check four things: a ReplyNotification subscriber is invoked, an AddReplyHandler callback fires, a BroadcastNotification subscriber is not invoked, and a null handler list causes no failure.